The test that claims cardholder management is refused while no door is activated proves nothing about the plug-in. It only reinitialises the door licence handler and checks that zero doors are activated. It never loads the plug-in or looks at what it registers. It also leaves open whether the user's role even holds the cardholder permission, so a passing result cannot show that the missing door licence is what keeps the cardholder view item and work space out of the Smart Client. The test should prove exactly that.

Today the test switches `EnvironmentManager` to `SmartClient`, closes and re-inits `DoorLicenseHandler.Instance` with an `XProtectLicenseManager`, and asserts `ActivatedDoorCount` is 0. Its comment says the plug-in adds the cardholder view item and work space only for activated doors, but nothing checks this. If the plug-in started registering the screens unconditionally, the test would still pass.

I want the test to isolate the door licence as the single reason for refusal. First I build a `SecureEntryPermissionItemManager`, call `InitDefaultPermissions`, and assert `IsGranted(CardholdersRWPermissionItemId)`. That way a missing permission cannot be what hides the screens. Then I load the real plug-in assembly, located through `typeof(CardholderManagementViewItemPlugin).Assembly.Location`, with `PluginLoader.Load`, call `Init`, and take the single initialized definition. I still assert zero activated doors, and then assert that its `ViewItemPlugins` holds no `CardholderManagementViewItemPlugin` and its `WorkSpacePlugins` holds no `CardholderManagementWorkSpacePlugin`. Driving the handler by hand, as the test does now, would keep skipping the plug-in's own decision, so loading the plug-in is the point.

Loading the plug-in probably triggers an online check, so I point `TELVONEX_ONLINE_CHECK_URL` at a local endpoint for the test's duration. That keeps the test from reaching out. The `finally` block must undo everything: close the loaded plug-in, close the licence handler, restore the environment type, and clear the variable. That keeps other tests unaffected. The plug-in loader and the new `using` for the cardholder-management namespace probably need support elsewhere, and that still needs a look.